The DIY guide has no coverage for a user who already got partway through it. On a phone, the two-finger rotate step saves the guide's progress at step 3. When that user comes back, places a model and taps through, the guide should go on with the remaining steps: tap a model to select it, Copy, Enter, then Change model. It should then finish for good and not come back on later runs. A test should pin this down so that resuming and completing the guide cannot quietly regress.

The existing DIY tests drive the app through PlaceSofa and a drag, and that run leaves Teach/Teacher_2 at 2 in gxg/ui/user.cfg. No run reaches step 3 on its own, because the two-finger rotate a phone would do has no command in our scripted input. So I get there by editing the saved config. I load it with SharpConfig.Configuration.LoadFromBinaryFile, first assert that it really reads 2, so the setup is checked and not just assumed, then set it to 3 and save it. That puts the user in the state a rotate would have left behind, without needing a gesture the harness can't send.

The second run opens the market through Tools/Market, adds the first sofa, centres it, and then taps MaskPanel three times. I expect GuidePanel's ClickBackground, Copy, Enter and ChangeModel texts to show up in turn, and then ChangeModel to go away. That makes four guide screens for three mask taps. Probably the select step moves on when the model is clicked, not when the mask is tapped. The run needs to be checked to confirm that.

"Done for good" needs two checks. The first is that the saved value reaches 7 after the last step. The second is a third run that places a sofa again. In it, nothing under GuidePanel should print, and the select panel should still show the sofa's name. That last check shows the model really gets selected without the guide in the way, so the test does not pass just because the panel happens to be empty.